When Button15 clears the arranged Explorer windows, the two folder windows that Button32 opened are put back where they were but stay open on screen. They should be closed as well. Any other Explorer windows the user has open must be left untouched.

Hol_close uses MoveWindow to put holHWNG and holHWNG1 back at their saved coordinates and sizes, and then does nothing more. It has no way to close a folder window. I don't want to post a close message to a handle I merely remember, or kill explorer, because either could take the user's other folder windows with it. The Shell.Application window list can be reached with GetObject on the ShellWindows CLSID. Each item in that list exposes HWND and Quit, so I can close only the entries whose HWND equals holHWNG or holHWNG1. I walk the list from Count - 1 down to 0 because Quit may remove an item and shift the indexes. I keep the MoveWindow calls ahead of the Quit calls, so Explorer probably remembers the original placement.

A test should leave a pre-existing window such as "/keep_open" in the explorer list, open two with Button32, and press Button15. It should then check that only the two arranged windows are gone and holder_open_Fl is false.